When a slice is saved as DICOM and the save dialog asks for a different transfer syntax, for example explicit VR big endian, the written file does not come out in that syntax. The chosen syntax seems to be applied only partly, while the pixel data is still written in the source file's format. Saving in another syntax should produce a file whose transfer syntax is the one chosen, so that the conversion can be trusted. There should also be a test that opens a folder, saves a slice in another syntax and reads the result back.

In the save path, `df.captureDcm()` runs first. After it, when `m_isConvFmtDcm_Conv`, a spin, a mirror or secondary capture is requested, the code builds a local `fmt` inside that if block. It is `m_fmtDcm_Conv` when a format conversion is asked for and `df.fmtDcm` otherwise, and it feeds `df.setEndian(fmt.isBig)`. The pixel data is written later, through `writeAplToImgAll`, once in the RGB secondary-capture branch and once in the plain branch. Both calls pass `df.fmtDcm`, not the chosen format. So the byte order can be switched while the image, and probably the transfer syntax that ends up in the file, still follow the source format. That fits the complaint that the output keeps its old syntax.

The cause is scope. `fmt` is only visible inside the conditional, so the later writes could not use it and fell back to `df.fmtDcm`. I could set `df.fmtDcm` to the chosen format somewhere, but I haven't checked what `setEndian` and the rest of `dcmFile` do with that field, so I'd rather not change it. The smaller fix is to compute `fmt` once, before the if, with the same expression, and pass it to both `writeAplToImgAll` calls. When no conversion is asked for, `fmt` is just `df.fmtDcm`, so those saves behave as before. The `setEndian` call keeps using the same value, only declared earlier.

There are edge cases. The secondary-capture branch writes RGB planes and has to honor the chosen syntax too, which is why both calls change and not only the plain one. Spin and mirror without a format change still fall back to the file's own format. I have not checked whether `writeAplToImgAll` rewrites the transfer syntax tag or only encodes the pixels by the format it is given. The test reads the UID back, so it will show whether that is enough.

For the test I want the real flow: open a folder into a `FormView` the way the start does, wait for the load, then save. The existing test already does the opening with a message-box-closing timer and a pump. I'll pull that into a helper that takes a callback with the form, the view and the pump, and keep the slice-order assertion as one caller. The source slices need their own subfolder, and the output gets a sibling folder. That way the output can be read back as the one file in its folder and isn't mixed up with the inputs.

The new test sets the private fields the way `menuSaveDcm_Click` leaves them after the dialog. `m_strODir_Conv` gets the output folder with a trailing separator, `m_isConvFmtDcm_Conv` is true, and `m_fmtDcm_Conv` is the format computed from the explicit big-endian UID. Then it calls `saveSliceIntoDf` on the current `m_slice` by reflection, which avoids driving a modal dialog. It expects false, following the project's habit of returning true on error. Then it loads the single written file with a fresh `dcmFile` and checks that `fmtDcm.strUid` equals the big-endian UID.

That assertion is the point of the test. It must fail when the chosen syntax is only partly applied and pass when the written file really carries the requested syntax. The source files are explicit little endian, so a file that keeps its source syntax shows up as a mismatch. The load must also succeed, which shows that the converted file is at least readable.